Two level-end bugs need fixing. Finishing Level 1 never records a best level, so BestLevel stays 0 until Level 2 is beaten. Firing several shots in quick succession can push the bullet count below zero and break the bullet display instead of simply showing every slot empty.

The level-end handler in UIManager saves BestLevel only when the stored value is less than the active scene's buildIndex. It reads the stored value with a default of 1, so on a fresh profile in Level 1 (buildIndex 1) the comparison is 1 < 1 and nothing is saved. Changing that default to 0 matches what the tests and other readers expect, and saves level 1 on first completion. I expect that raising the stored value to 1 when nothing has been saved yet would probably make the same mistake elsewhere.

UpdateBullets starts its loop at NumOfBullet. A count below zero, which rapid presses can probably produce, makes it index Bullet with a negative value. Clamping the start index to 0 darkens every slot and avoids that. The tests should check that the boss-level path now reads BestLevel as 1 after Level 1, and that three back-to-back "k" presses show "bullets ○○○" and end the level normally.